Sloped cable trays and pipes drawn downhill export reversed: the lower end's elevation is written as the start and the higher end's as the end, no matter the drawing direction. The exported start and end elevations should follow the actual start and end points. The floor should still come from the lower end.

Right now this exporter writes Elevation, the shifted lower-end top elevation, as StartPtTopElev. It writes upElevation, the upper end, as EndPtTopElev. Both are taken relative to the structural elevation of the floor found from the lower end. When startPtTopElevation is above endPtTopElevation, the element runs downhill. The output then shows it sloping the other way from how it was drawn, so its endpoints no longer match its geometry.

I'll keep the floor lookup and the min/max computation unchanged. Choosing the floor from the lower end is still right. I'll only swap which computed value goes to start and which to end, based on comparing startPtTopElevation with endPtTopElevation. When they are equal, the current order stays. The same swap has to go into every sibling exporter: water pipes, weak-current conduits, cable trays and the others. Each has the same lower-end-first pattern, and some of their comments need rewording too. A test should export a descending run and check that the start is higher than the end and that both are relative to the lower floor. It should also check that ascending and level runs export exactly as before.